Several tests hand-write the same wait for a server packet: register a G2C handler, do something, run frames until the packet arrives, then always unregister. The copies drift apart. Tests should share one way to trigger an action and get back the packet it produces.

ResultScene.OpenUntil<T> already does this wait, but only around Open(). It adds a G2C handler that records the packet and calls Open(). It runs PlayScene.RunUntil until the packet is in, asserting with "no " plus the type name. It runs one more PlayScene.Frame so the game's own handlers can act, and presumably removes the handler in a finally. ResultTests and MissionTests repeat this shape inline for the result ack and mission spot, the music detail ack and the buy-card ack. Their copies differ: the detail wait skips the extra frame. I will move the body into a generic Until<T>(Action start) and have OpenUntil pass a lambda that captures Open()'s result. Its out parameter cannot be assigned inside the lambda, so a local carries it out.

Where a test waits for two packets, I nest the calls. The inner call waits for the mission spot and the outer one waits for the ack, with the result-panel wait running innermost. Because the outer handler is registered first, an ack that arrives early is still caught. Each level also adds its own frame. The detail wait now gets the extra frame too, which should not hurt.

The tests to rerun are the existing ones that now use the helper. They should still get the packet values they assert on: the grade, forward_count and the drawn card. Any failure should still name the missing packet type.